In this widget's series loop, any series listed after "顶背离", "解读", "MADKX" or "虚拟成交额" is matched with the wrong entry in the parallel lists indexed by i2, so its panel shows another series' data. Each series should line up with its own entry.

The loop walks list_series and uses a second index, i2, to read matching entries from other lists. The special series take early exits with continue: "顶背离" and "解读" are skipped outright, while "MADKX" and "虚拟成交额" set up their panel (visibility, Grid.SetColumnSpan, Width of 150) before continuing. i2 is probably advanced at the end of the normal loop body, so each continue skips that step. From then on i2 lags behind, and every later series reads the entry meant for an earlier one. The comment that those lists can hold fewer entries than list_series needs a careful look, but I read it as the reason i2 exists as its own index.

The smallest fix is to advance i2 right before each of the three continue statements. That keeps the index in step without rewriting the loop or changing how the special series are handled. A test should put one of these series before a normal one and check that the normal one gets its own entry. I should also check that the i2 bounds guard still holds when the special series come last.